The shared HTTP helper misbehaves in several everyday cases. A request that comes back with any success status other than 200, such as 201 Created, hangs the caller forever. Failures, including the "url can not by empty" check, come back as if they were the response body, so callers cannot tell an error from real content. HTTPS calls are pinned to an old TLS version. Resumed downloads corrupt the file when the server ignores the Range request, and offsets past the int range break. Building a query from an object fails on null properties and on empty objects, and values with spaces or "&" are not escaped.

In the request method, after `GetResponse` the code loops `while (respResult.StatusCode != HttpStatusCode.OK)` and sleeps 500 ms. The status of a response that has already arrived never changes, so any non-200 success reply, such as 201, spins forever. The fix is to check the status once. If it is not OK, the method sleeps once and then reads the body as usual. The catch block turns every exception into `ResponseStr = ex.Message`. That hides transport errors and also the empty-URL guard. I will rethrow instead, so the message travels in the exception and callers can catch it.

For HTTPS the helper hard-codes `SecurityProtocolType.Tls`, which forces TLS 1.0 and shuts out servers that no longer accept it. `SystemDefault` lets the OS pick, so I prefer it to swapping in another fixed version that would go stale the same way. The certificate callback stays as it is.

In the resumable download, `AddRange((int)startPos)` truncates offsets above the int range, and the long overload avoids that. The bigger problem is a server that ignores Range and sends the whole file with 200. Today those bytes get appended after the existing partial content. I will cast to `HttpWebResponse` and check for `PartialContent`. On any other status I call `fs.SetLength(0)`, which also moves the stream position back to zero, so writing starts from the beginning. The response stream is currently a local inside the try and is never closed when an exception happens. I will hoist `myStream` outside the try and close it in the catch next to `fs.Close()`.

The query builder calls `p.GetValue(obj, null).ToString()`, which throws on null properties. With no properties at all, `Remove(str.LastIndexOf('&'), 1)` is called with -1 and throws too. `Convert.ToString` turns null into an empty string, and `TrimEnd('&')` handles the empty case. Keys and values also need `HttpUtility.UrlEncode`, which probably needs the matching using directive or reference checked. Tests should pin these cases. A null value plus "x y&z" should become `a=&b=x+y%26z`. A POST to an endpoint returning 201 must finish within a timeout. An empty URL should throw with the "url can not by empty" message. A resume against a server that ignores Range should end up with the exact file text, and the existing trimmed-value POST body should still be "a=1&b=x".